The level tutorial behaves badly when it is interrupted or when the player gets ahead of it. If the player backs out while the first dialog is still open, the tutorial does not really stop. The enemy-wait loop keeps running, closing the dialog still starts the first stage, and the screen stays tied to the tutorial. A break can also leave a later cell-click stage listening. The catapult and holy post click handlers stay on items that live for the whole level, so they fire again on later clicks. The enemy wait can also act before the catapult exists. The tutorial should stop cleanly and each step should run only once.

Right now, `Break` returns at once when `tutorialManager` is null, on the grounds that no handlers were attached yet. That is not quite true. `waitEnemyCrtn` may already be running on `levelGuiManager`. The first dialog's `OnClose` delegate is still subscribed, and Back closes that dialog just before `Break` runs. So the close handler shows the panel and subscribes `OnFirstCellClick` after the break. The screen's `TutorialScenarios` also still points at this tutorial.

For the early path I want an explicit `broken` flag that the `OnClose` delegate checks first. I can't unsubscribe the anonymous delegate easily, and the close fires as part of the back action, so a guard inside the delegate is the simplest reliable option. In that branch I also call `base.Break()` and stop `waitEnemyCrtn`. I clear `levelGuiManager.TutorialScenarios` too, which is what the comment says `Panel.Stop` would normally do. I still need to check that `StopCoroutine` on an enumerator that was never started, or has already finished, is harmless. It probably is. I also need to check that `base.Break()` does not touch the null overlay.

The full break path already unsubscribes `OnFirstCellClick`, and the comment there says extra unsubscribes cost nothing. `OnThirdCellClick` is subscribed at a later stage, so the same `-=` has to cover it. Otherwise a break during that stage leaves a live handler on `LevelView.OnCellClick`.

The `OnClick` delegates on `saltCatapult` (in two places) and on `holyPost` are added with `+=` and never removed. These build items last for the whole level, so every later click on the item reruns the tutorial steps. That means reconfiguring colliders and enabling the confirm button, possibly after the tutorial has ended. Each delegate should clear `OnClick` to null on its first run. Assigning null only compiles if `OnClick` is a plain delegate field and not a C# event, and I need to confirm that. It also drops any other subscribers on that item, which I should check before relying on it. The alternative, keeping named handlers and unsubscribing them, would mean restructuring closures that capture local state, so clearing the field is the lighter fix.

In the enemy-wait coroutine, the condition looks for an enemy with data id 2 whose age exceeds `enemyWaitTime`. It then reads `saltCatapult.Data.price`, but `saltCatapult` is only set in `OnFirstCellClick`. The current comment simply assumes the first stage runs in time. A slow player breaks that assumption and hits a null reference. Adding `saltCatapult != null` to the condition makes the loop keep polling until the first stage has happened. The enemy is then already old enough and the next step proceeds immediately. I'll reword the comment to match.

For testing, I want a few cases. Backing out while the first dialog is open should produce no panel and no `OnFirstCellClick` subscription. It should also stop the coroutine and leave `TutorialScenarios` null. Breaking during the third-cell stage should leave no `OnThirdCellClick` subscription. Clicking the catapult or holy post twice should run the tutorial step once. An enemy that ages past `enemyWaitTime` before the first cell click should not throw, and the tutorial should continue once the catapult exists.